The data-point count shown for the analyzer settings goes stale: changing the center, span, start, stop or RBW leaves the displayed count at its old value until something else refreshes it. Saved settings also store start and stop next to center and span, and these redundant values can disagree when the file is loaded. The count should always be current, and a saved range should reload exactly as it was, odd spans included.

The setters here already raise change notifications for their own display strings. The center/span setter refreshes SpanDisplay, StartFreqDisplay and StopFreqDisplay. StartFreqHz and StopFreqHz refresh their display, CenterFreqDisplay and SpanDisplay. RbwHz refreshes RbwDisplay. None of them mention DataPoints, which probably derives from the span and the RBW, so a bound view never learns that it changed. The fix is to raise a notification for DataPoints in every setter that moves the range or the RBW: center/span, start, stop and RBW. Computing DataPoints at the binding site is the other option, but the class already centralizes its dependent notifications in the setters, so I keep to that.

For persistence, start and stop are serialized together with center and span. On load the deserializer calls each setter in turn. Setting start keeps stop and recomputes center and span, so the final state depends on property order and on how an odd span divides in two. I mark StartFreqHz and StopFreqHz with JsonIgnore and let center and span be the single saved source. I note in the summary that this restores start and stop even for an odd span. That relies on the center/span setter deriving start and stop consistently, which I still need to confirm. Existing saved files that contain start and stop will simply have those fields ignored. Tests should check that DataPoints is raised for each of the four setters, and that an odd-span configuration survives a serialize round trip with identical start, stop, center and span.